Exporting documents and saving text files has three problems. Text saved through StoreFile loses any non-ASCII characters, such as umlauts or accented letters, which come out as question marks. Image files used for format detection or preview generation stay locked after processing, so they can't be moved, deleted or overwritten until the application releases them. And when a process export writes several uploaded documents or receipt PDFs that share a filename into the same target folder, later files silently overwrite earlier ones. Text should keep its characters, source images should be released right away, and each exported document should survive as its own file.

StoreFile(string, ...) encodes its content with ASCIIEncoding, which maps every character outside the 7-bit range to '?'. I'll use UTF8Encoding(false) so all characters survive. Passing false means no byte-order mark is written, which keeps the output byte-identical to before for plain ASCII text. Readers that expect a BOM or a legacy code page are probably rare, but anything that consumes these files still needs a look.

GetImageFormat(string) and CreatePreviewImage(string) both call System.Drawing.Image.FromFile and never dispose the result. GDI+ keeps the file handle open until the image is finalized, which explains the locked files. I'll wrap each in a using block and return from inside it. This is only correct if the Image overloads finish all their work, meaning reading RawFormat or writing the preview bytes, before they return. Returning a string and a byte[] suggests they do, but I should confirm that neither keeps a reference to the image.

In the export loop, both the uploaded documents and the receipt PDFs are written with Path.Combine(targetPath, filename), so a repeated name overwrites the earlier file. I'll route both through GetFilePathWithNameAndCounter, which presumably already exists in this class or project, since nothing here defines it. I need to check that it looks at existing files on disk and appends a counter to the base name, keeping the extension. If it only tracks names in memory, it won't catch the document-then-receipt collision.

Tests should cover three things. Non-ASCII text must round-trip through StoreFile with no BOM. The image file must be deletable right after CreatePreviewImage. Exporting two documents with the same name must produce two distinct files.